The AES encrypt and decrypt methods in AESCryptHandler make a new Aes instance and a crypto transform on every call and never release them. Under steady load these disposable objects pile up until finalization. Each call should release its crypto objects before it returns, and results should stay the same.

Right now, when Resource.IsEncryptionEnabled is true, each of the two methods chains CreateAES(IV, key, isPaddingModeEnabled, paddingMode) into CreateEncryptor() or CreateDecryptor(), then into TransformFinalBlock, all in one expression. Nothing keeps a reference to the Aes object or the ICryptoTransform, so neither gets disposed. Both wrap native or unmanaged cryptographic state, and leaving them for the finalizer on every call is wasteful. The fix is to put each object into a local with a using declaration. Then both are disposed when the method returns, the transform first and the Aes second. The TransformFinalBlock call stays as it is. I'd rather do this than cache one shared Aes, because IV and key come in with every call and transforms are not thread-safe.

Edge cases stay the same. A null input still gives length 0. When encryption is disabled, the input is still returned as it is. TransformFinalBlock returns a new array, so disposing afterwards does not affect the result. A test should round-trip data through encrypt and decrypt, with padding on and with padding off, and check that the output is byte-for-byte what it was before.